Several names in the chart presentation code mislead the reader. In the layer editor, the field holding the edited layer is called `m_iLayer`. The "i" prefix hints at an interface, but the field holds a plain `EncLayer`. Nearby code has the same problem: event-raising helpers use the parameter names `value0` and `value1`, a wheel handler calls its chart `imgEnChart`, and a cursor handler names its coordinate `latLon`. These names make the code harder to follow and review. I want clear, accurate names throughout, with no change in how layer editing, zooming or property notification behaves.

`EncLayerEditor` takes an `EncLayer` in its constructor and keeps it in the internal field `m_iLayer`. Each operation reads that field: `Select`, `RemovePoint`, `Remove` and `End`. Each one first checks whether `NativeLayer()` returns null. If it does, `End` returns null and the others return false. Otherwise they pass the native handle to `util.NativeSelect` or to the `Module1` helpers `bpx`, `bpy` and `bpz`, though `RemovePoint` can still return false on a further check before calling `bpx`. The field name suggests an interface reference, but the type is `EncLayer`. So I am renaming it to `m_layer`, which says what it holds.

The rename touches every read in the class and the declaration. I am keeping the `internal` visibility as it is and not tightening it to private or wrapping it in a property. Because the field is internal, other code in the same assembly may still refer to `m_iLayer`. I need to search the project for that name and update those uses in the same change, or the build breaks. Any reflection or serialization that looks the field up by its string name needs a look too. In the same pass I am fixing the related names elsewhere. The `raise_PropertyChanged` helpers get `sender` and `e` in place of `value0` and `value1`. The wheel handler's `imgEnChart` becomes `enChart`. The cursor handler's `latLon` becomes `lonLat`.

This is meant to be a pure rename, so nothing observable should change. The null-handle checks, the `== 1` comparisons on the native results, and the wrapping in `End` of whatever `bpz` returns all stay as they are. A test should pin that down. With a layer whose `NativeLayer()` is null, `Select`, `RemovePoint` and `Remove` should return false and `End` should return null. Beyond that, a clean build of the whole assembly is the main check that no reference to the old field name is left.